In the schedule's month view, the calendar shows only seven days starting at the interval's start instead of the whole selected month. Meetings later in the month are missing, so users can't get an overview of the month. The month view should show one column for every day of the selected month, with each meeting placed in its day's column.

When the view type is Month, the code that feeds the FastCalendar sets NumberOfDays to a hard-coded 7. Every other view type takes NumberOfDays from the length of SelectedDateTimeInterval. So a month interval gets cut down to one week. The fix is to drop that special case and always use the interval length in days. Simply picking a larger constant would be wrong, because months differ in length. With up to 31 columns, a fixed day width won't fit well. I'll pass SlotWidth from the binding through ParseInt with a default of 0, so the days fit the view unless a width is bound, in which case the view scrolls. How FastCalendar treats 0 still needs checking.

The existing test already places meetings in the week views. I'll extend it to switch ViewType to Month and include the meeting a week after the base Monday. The test should then expect exactly the meetings whose date falls in the month of the first of that month. Each one's X must sit between (Day − 1)·dayWidth and Day·dayWidth minus its own width, where dayWidth is the parent width divided by DaysInMonth. Meetings outside the month must not appear.